The code that builds a DataView row filter for child rows, and the code that runs the sort, is harder to read than it needs to be. The filter checks the key column's type by looking types up from name strings. The descending flag for the merge sort comes from a roundabout conditional. I want both written in plain, idiomatic C# with the same behaviour, so the next person can read them at a glance.

Right now the child-table filter decides whether to quote the key by comparing the column's DataType against System.Type.GetType("System.String"), "System.DateTime" and "System.Guid". Those are runtime lookups by name. They work for core types, but they are noisy, and a typo in the string would simply compare against null. Using typeof(string), typeof(DateTime) and typeof(Guid) says the same thing, and the compiler checks it. I keep Equals rather than switching to ==, so the comparison semantics stay exactly as they are. I leave the quoting and the doubling of single quotes alone.

The sort call passes `_listSortDirection == ListSortDirection.Ascending ? false : true` as MergeSort's descending flag. ListSortDirection has only Ascending and Descending, so comparing directly to Descending gives the same boolean for both values and states the intent. The `? false : true` and `? true : x` shapes are worth cleaning up wherever they appear in the project. Tests should confirm that string, DateTime and Guid keys are still quoted while integer keys are not. They should also check that both sort directions order rows as before.